The registration check on the regional line (keitou) form builds its lookup query by pasting the typed code into the SQL text with hand-written escaping. The typed value should reach the database as a bound value instead, matching the other master forms, so codes with quotes or odd characters are matched reliably.

Right now the existence check selects keitou from chihouKeitou and puts txtKeitou.Text into the WHERE clause as a quoted literal run through sqlText. The check only works correctly if that helper catches every character that matters. The query then goes to getToroku as one finished string, and its return value drives the switch whose case 0 leads to the INSERT. I'll replace the literal with an ODBC "?" placeholder. The text goes in as a VarChar input parameter through getToroku's parameter-taking form, which I still need to confirm exists. That matches what the todoufuken, imochi and jyukuki forms get.

Because placement is positional under ODBC, the "keitou" name on the parameter is just a label. The order of the placeholder is what has to be right. The del_flag = false condition stays in the query. The form needs System.Data and System.Data.Odbc for OdbcType and ParameterDirection. The INSERT and UPDATE statements that follow probably still concatenate values, and I need to look at those separately. A test should check that a keitou containing an apostrophe is found when it exists and gives case 0 when it does not, and that rows with del_flag set are still ignored.